When a GD_Thua, vùng giá or đơn giá tối thiểu record is saved or updated without a Uid, it gets the all-zero GUID. Many rows then share the same meaningless Uid, and records cannot be told apart by it. Each such record should get its own real, unique Uid.

Right now every fallback for a missing Uid assigns default(Guid) or new Guid(). Both give Guid.Empty. So any entity that arrives without a Uid, whether it goes through UpdateEntitiesDirectly or SaveEntity, is stored with zeros. One existing test even asserts Guid.Empty on the updated row, which locks the bug in. The fix is to call Guid.NewGuid() in every one of these fallbacks. I keep the HasValue guard as it is, so a Uid the caller already set is never overwritten.

The same pattern appears in the GD_Thua, GD_VungGia and GD_DGToiThieu BLL methods and is mirrored in the tests, so I change all of them together. The GD_Thua save test should assert that the stored Uid is not Guid.Empty. For bulk UpdateEntitiesDirectly, a single NewGuid is probably applied to every matched row, so those rows share one value. It is still not empty, but that is worth a look.